Several source files carry `using` directives for namespaces they no longer use. The unused imports include application and view-service interfaces, diagram enumerations and entity enums. They clutter the headers, trigger unused-import warnings and imply dependencies that do not exist. The headers should list only what each file actually references.

This file's header imports four namespaces that nothing in the file appears to use: `ClientServices.CoreViewServices.ApplicationServices`, `ClientServices.CoreViewServices.ViewServices.Interfaces`, `DiagramComponent.Enumerations` and `Components.EntityEnums`. The types it probably relies on come from the CoreViewDatas, CoreViewModels, DiagramViewDatas, DiagramViewModels, ModelActivityViewDatas and RiaFramework namespaces, and those imports stay. Stale imports also show up in sibling files, including the diagram view-model files and the package view-data services, so I'm cleaning them all in one pass rather than fixing one header at a time.

Before dropping each directive I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because they bind silently through a namespace import. Aliases also need checking. There is no runtime behaviour to test. The check is that the project builds with no new errors and no unresolved names.